The cached-sprite lookup checks the sprite collection in two separate places, once before and once after kicking off a load, which makes the method harder to follow. It should have a single lookup path, with callers seeing exactly the same results as today.

Today the method builds the key with CombinePath and returns the cached sprite if the collection already holds it. On a miss it starts LoadImage through StartCoroutine, then checks the collection again with a ternary and returns whether the sprite is non-null. That second lookup exists because a bundle already in memory adds the sprite immediately when the coroutine starts. The result is two copies of the same lookup logic. I'll move the load trigger in front of the single existing check: if the key is missing, start the coroutine, then do the one ContainsKey lookup. On a remaining miss, set sprite to null and return false explicitly.

This keeps every case the same. A cached hit starts no load. A miss still starts one load per call, which the existing comment describes, and I'm reworded it only to point at the check below. An immediate add from an in-memory bundle is still found on the same call. A test should confirm three things: a hit returns true without a load, a synchronous add returns the sprite on the first call, and an asynchronous miss returns false with a null sprite.